The DivRem methods name their tuple elements differently from one numeric type to another. The long, int, float and double versions use Quotient and Remainder, while the ulong and sbyte versions use DivResult and RemResult. Callers cannot use one naming across types. I want every DivRem to expose `result` and `remainder`. The square-root and power operations must keep exactly their current behaviour.

Today DivRem returns (Div(op0, op1), Rem(op0, op1)), and the element names depend on which type the call is for. That makes shared or generic-style callers awkward. I am renaming the elements to `result` and `remainder` everywhere. Tuple names affect only compile-time access, so values and null behaviour stay the same: a zero divisor still makes both halves null for the integer types. Any caller that reads .Quotient, .Remainder, .DivResult or .RemResult will stop compiling, so I need to search the project for those uses and update them.

In the same pass I am writing every Math.Sqrt and Math.Pow call out in full as System.Math. A `Math` identifier in or near the Qualefen namespaces could probably shadow System.Math, and the full name removes that risk. One file no longer needs its Qualefen.Abstraction using, so I am dropping it. Comments that name Math.Sqrt or Math.Pow should match the code. Tests should read both halves by the new names, for example 7 and 2, and check the zero-divisor case. They should also confirm that Sqrt of a negative value still gives null and that overflowing Pow results still give null.